When I import an HTML page with File › Import, any ampersand in the text disappears from the result. A paragraph written as "Fish &amp; Chips" does not come through as "Fish & Chips". Imported text should keep its ampersands so the content matches the source page and nothing silently goes missing.

The step that turns imported HTML into simplified HTML walks the text one character at a time. When it meets an ampersand it special-cases "&nbsp;": it handles that entity and advances the index to its closing ';'. Any other ampersand sequence falls through with nothing appended to textString, so the '&' itself is lost. That is why "&amp;" loses its ampersand. My reading is that the rest, "amp;", is then copied as ordinary characters. I still need to check that part of the loop.

The smallest fix is an else branch that appends the character to textString whenever the "&nbsp;" match fails. The entity then reaches later stages unchanged, and I expect whatever decodes entities downstream to turn it into '&'. I'd rather not add a separate decoder here, because the nbsp branch already follows the same per-character pattern. The test should write a small page to a temp file and parse it with tryParseHTML. It then builds the report with PrintoutPreparer.tryGenerateGrsFromHtml, joins the text elements of every paragraph, and asserts the result is exactly "Fish & Chips". That catches both a dropped ampersand and a leftover literal "amp;".